The generated table serializers do not build against the protobuf-net library this project references. Every place that writes a varint field header, and the packed-list read path, names the wire type as `WireType.Varint`, which that library's `WireType` enum probably does not define under that name. The serializers should compile and keep producing exactly the same bytes as before: the same field numbers, wire types and value encodings. Until they build, none of the table data can be loaded or saved, so this blocks everything that depends on these serializer classes.

Right now each `Write` method in this file guards a field with its `...Specified` flag, writes a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32` or `WriteUInt32`. The packed branch of a repeated int list calls `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The logic is fine. The problem is the enum member name. The protobuf-net build we compile against probably spells the varint wire type `WireType.Variant`, so every one of these references fails to resolve and the whole file fails to compile.

The fix I want is to use the member name the library actually exposes, `WireType.Variant`, at every site. Both names refer to wire type 0, the varint encoding. Field headers and values on the wire therefore stay byte-for-byte the same. Only the source spelling changes. The field number passed to each header and the following `WriteInt32`/`WriteUInt32` call stay as they are. The existing comments also stay true: unsigned fields such as `serialize_type` and `max_index` still pair `WriteUInt32` with `ReadUInt32`, and a negative int32 still takes ten bytes because it is sign-extended.

The code suggests a few other routes, and I reject them. Writing `(WireType)0` would compile, but it hides intent at dozens of sites and makes the packed-read check harder to read. A local alias or wrapper for the constant would add an indirection that every generated serializer would then have to share, for no gain. Swapping the referenced library for one that spells it `Varint` is a much larger change, with behavioural risk well beyond a rename. Using the library's own name is the smallest change and the clearest.

This is not confined to this file. The sibling serializers for the mission award types, the quest-like records with `timeliness` and `accept_story_id`, and the enum writer for `XgPushRecvType` all use the same header call and need the same rename. The new `TableSerializer0` and `TableSerializer1` partial classes use the same `ProtoWriter` and `ProtoReader` APIs, so anything in them that names the varint wire type has to use the same spelling. I still need a project-wide search for any remaining `WireType.Varint`, including reads that compare `source.WireType`. A single leftover keeps the build broken.

The rename changes no behaviour in the edge cases, but they are worth keeping an eye on. The packed-list branch only runs when the incoming wire type is `WireType.String`, and its inner loop must keep checking for varint sub-values. In the `XgPushRecvType` writer the header is written before the switch, so an unknown enum value still throws after the header is out. That behaviour is as it was.

A test should pin down the wire output, not just compilation. For a record with `record_key` and `id` set, the serialized bytes should start with the field-1 varint header followed by the value, then the field-2 header and value. A negative `id` should encode as ten value bytes. A `max_index` above `int.MaxValue` should round-trip as an unsigned value. A repeated int field should also be read back correctly from both the packed form and the unpacked form. Comparing against bytes produced before the rename, where we have any, would confirm nothing moved on the wire.